The two turn constants in this HUD controller are named as speeds (QUICK_TURN_SPEED, COMMON_TURN_SPEED), but every use treats them as durations in seconds. They are passed to `_lookAt.Fire` and to `DoAction`, which waits on them. A reader expects a higher speed to mean a faster turn, but a higher value here means a slower one. That makes tuning error-prone. The names should say these are times, and behaviour must stay exactly the same.

Right now `HitEnemy` passes the quick value, 0.1, either to `DoAction` or straight to `_lookAt.Fire`. The hook path passes the common value, 0.8, to `DoAction`. `DoAction` names its parameter `pauseTime`, calls `Fire` with it, and then waits `pauseTime` plus the quick value before calling `PressActionButton`. So each constant is a number of seconds, and a larger number means a slower turn. Calling them "speed" inverts that meaning. Someone who wants a snappier turn might raise the value and get the opposite effect. I rename both to `QUICK_TURN_TIME` and `COMMON_TURN_TIME`, which matches how `DoAction` already describes the value.

I keep the fix to a rename rather than turning the values into real speeds, meaning rates that get divided into a duration somewhere. That would add arithmetic and risk for no gain, because every consumer already wants a time. The values stay at 0.1 and 0.8. The extra quick-time padding inside `DoAction` stays too, so the timing of the action press is unchanged. Both constants are private, so only this class refers to them. There are four call sites to update. No test should see any difference, but a check that the action press still happens after the turn plus the padding is a reasonable guard.